When the window drawing from the PK library draws a Section E casement, the operation parameter carries only the raw hinging code, such as "L". The drawing should spell out the operation in words ("Left") for Section E casements, while keeping info.Operation as the hinging code. Other product types, such as Section awnings, should keep the bare hinging code in the parameter.

The factory returns WeltaRia.PKLibrary.WindowDrawing for library "pklibrary", version "220". GetOperationParameters probably inherits from a base drawing. That base names the operation by the current answer of the "Hinging" question and writes the same code into both info.Operation and the "Operation" parameter. So a Section E casement with hinging "L" ends up with "L" in the parameter too, which is not what that product's drawing needs. I plan to override GetOperationParameters in the PK library's WindowDrawing. It calls the base first, then checks whether the window's ProductType is SectionECasement. If it is, the "Operation" parameter is rewritten to the spelled-out word. I prefer this to changing the base, because other libraries and product types rely on the code form.

Edge cases are hinging codes other than L/R, which the override should probably leave untouched, and windows with no hinging answer. The test builds a window with a "Unit" group holding a Hinging question answered "L". For a Section E casement it asserts that info.Operation stays "L" and the parameter reads "Left". It then switches the same window to SectionAwning2 and checks that the parameter goes back to "L".